The single-bunker window does not really work with stored bunkers. Opening it for an existing bunker id shows an empty bunker instead of the saved one, saving does nothing, and the duplicate-name check never reports a clash, whether the window is on a sheet or on its own. Users lose their edits and can create bunkers with the same name. Opening a bunker should show what was saved. Saving should persist it, and a new bunker should get an id. A name already used by another bunker, of the sheet or of the stored list, should be flagged.

Today `SingleBunkerVM` does almost nothing with a bunker. `InitializeForScreen` builds a fresh `SingleBunker` holding only the id it was given. `SheetBunkerIsAlreadyExist` always returns false. `Save` has an empty body. A bunker store that keeps single and blended bunkers by id now exists alongside this class, with a name lookup and a name-clash check that ignores a given id. This view model should read from it and write to it.

On open, I fetch the record when the id is an int and cast it with `as SingleBunker`. If the id is null, the record is missing, or the record is a blended bunker, I fall back to a new `SingleBunker` carrying the id. That way the window never receives the wrong type. On save, I store the bunker under its current id, write the returned id back so a new bunker keeps its id on later saves, and raise `OnPropertyChanged` for `Bunker`.

The name check depends on where the window is:
- **On a sheet:** a clash means a bunker the sheet uses, as found by `BunkerItem.GetFromSheet`, unless the name equals the bunker's own current name. Keeping the name unchanged must not count as a duplicate.
- **On its own:** I ask the store whether another stored bunker has the name, excluding this bunker's id. A bunker being renamed is then not compared with itself.

Checking only the store, even on a sheet, would miss names the sheet's rows and prices already use.

Tests should cover:
- Loading an existing single bunker, an unknown id, and an id that belongs to a blended bunker.
- A first save assigning an id, and a later save keeping it.
- The store check ignoring the bunker's own id but flagging a different id with the same name.
- The sheet path accepting the bunker's own name and rejecting another name the sheet uses.